Searching sales delivery notes (albaranes de venta) with no start date in the filter still restricts results by date. It should return all notes matching the other criteria, because users expect an empty start date to mean "no lower date limit."

Today the query builder always appends a condition requiring V_AlbaranesVenta.Fecha to be on or after filtro.FechaInicio. It converts that value with FechaConHoraMinima and applies it through convert(datetime, ..., 103). When FechaInicio is empty or not a valid date, this probably becomes a bogus lower bound or a conversion failure, so the search either drops rows or breaks. Other clauses, such as the Tpv=1 one, are already added only when they apply. The fix is to add the date clause only when filtro.FechaInicio.IsDate() is true, and to leave the ORDER BY Fecha DESC and the rest of the query alone.

I'm keeping the guard at the point where the SQL is built, not defaulting the filter to some minimum date. That keeps the query free of a meaningless condition. A test should check two things. A filter without a start date returns notes from any date. A filter with a start date still excludes earlier notes, counting the whole first day because of FechaConHoraMinima.